The two test classes, RuleTests and JobTests, each declare their own copies of the same two screen-tap scripts. One is the tap that closes the menu promo, the other is the tap on the middle of a full-screen promo image. The coordinates are typed out twice, so if the layout or screen size changes, one copy can drift from the other without anyone noticing, and the tests would then tap the wrong spot. I want a single shared definition of these taps, with a note saying what they hit, that both test classes use.

RuleTests declares three string constants at the top of the class: CloseMenuPromo as "tap 1200 680", MenuPromoImage as "tap 640 400", and ShowWebview as the set command that turns the webview on. JobTests repeats the first two with the same values. Both classes pass these strings to Game.Play as script steps, and RuleTests also splices MenuPromoImage into a script it builds for Game.Run. The numbers mean nothing unless you know the screen is 1280 by 720 and where the close button sits, and that context is written down nowhere.

The real problem is the duplication. These two taps are facts about the game's screen layout, not about any single test class. Today nothing forces the two copies to agree. If one gets updated, the other class keeps tapping the old point and fails in a confusing way, or worse, hits some other control and passes for the wrong reason.

I'll move both constants into the static Game class, which every test already calls, and add a comment naming the 1280 x 720 screen and what each tap hits. I considered a separate constants class, or leaving RuleTests as the owner and having JobTests reference it. Game is the better place because it already holds the harness's shared state, such as Image, Requests and Config, and the tap coordinates describe the screen the harness drives. Making one test class depend on another's private constants would be odd.

ShowWebview stays local to RuleTests. It is a config toggle rather than a screen position. JobTests writes "set gameConfigs.showWebview true" inline, so it does not share that name. Pulling it out would widen the change beyond the screen-layout concern, so I leave it as is.

Every use then has to change to Game.CloseMenuPromo and Game.MenuPromoImage. In RuleTests that covers the menu promo link tests, ExitPromo, MoreGames, ExitPage, all the PageActions tests, and the closed-listener test that concatenates the tap into a Game.Run script. In JobTests it covers MenuPromo, ExitPromo, MoreGames, ExitPage, PageActions and ClickTracking. Both classes drop their const declarations, and RuleTests keeps only ShowWebview. The values stay exactly "tap 1200 680" and "tap 640 400", so script contents are byte-for-byte unchanged, including the newline-joined form passed to Game.Run. The constants must be public on Game, since class members default to private and the test classes reach them from outside.

No new test is needed, since behaviour should not move. The existing suite is the check: every test that closes the promo or taps the image must still produce the same output. That includes the "Analytics hit NewAd MenuAdClosed" and "LoadLevel Menu" lines, the OpenURL with referrer, and the click request to the stats server. If any assertion shifts, a reference was mistyped or the values changed.